The boolean settings getters in GeneralSettings (screen awake, background sound, button sound) wrap an integer comparison in a redundant "? true : false" ternary. This is noise that linters flag and readers trip over. The getters should read cleanly while returning exactly the same values.

Each getter reads an int from PlayerPrefs under its key ("IsKeepGameScreenAwake", "IsBackgroundSoundEnabled", "IsButtonSoundEnabled"), defaulting to 0. It then compares the value to 1 and feeds the already-boolean result through a ternary that maps true to true and false to false. The ternary adds nothing. Returning the comparison directly is the minimal, behaviour-preserving fix. The stored value could be something other than 0 or 1, for example from an older write, and I keep the "== 1" test rather than switching to "!= 0" so any such value still reads as false exactly as before.

The setters stay as they are. Other files in the project probably carry the same pattern and are being tidied alongside this one, but that still needs a look. A test should pin that each property returns false for a missing key (default 0), true for 1, and false for any other stored integer.